Several UI tests reach into private fields and read grid properties through raw reflection. Examples are GetType().GetProperty("DataSource").GetValue(grid) on a grid typed only as Control, and typeof(X).GetField(..., BindingFlags...) calls. This is verbose, loses compile-time checking, and differs from test to test. The tests should read and set these fields and properties in a typed, consistent way, and their behaviour and assertions should not change.

In this test the grid field "dradelixGridControlProduct" comes back through Shell.Field<Control>. Its DataSource is then read twice by looking up the property by name with reflection and casting the result to BindingList<StoreBillDetailInfo>. The grid is a DevExpress grid, so I can ask Shell.Field for GridControl instead and read grid.DataSource directly. That needs a using for DevExpress.XtraGrid, and the test project probably already references that assembly, since it uses DevExpress.CustomEditors. The cast to BindingList stays in place because DataSource is typed as object. The assertions stay exactly as they are: "MAN:2" and "PIN:1" first, then "MAN:6:300000" and "PIN:3:60000" after switching to rdThaoDo and setting quantity to 3.

I'm using the existing Shell.Field helper instead of keeping GetProperty strings. A misspelled property name then fails at compile time, and if the field has a different type the cast fails clearly rather than giving a null. The same cleanup applies to the sibling tests. View_DoanhSoMua uses typeof(...).GetField with BindingFlags for its combo box and grid, and those unused System.Reflection usings can go. BrowseControl and CommandBar button lookups move to Shell.Field. The public field reads of AssetBillId and iState go through ModuleFixture.Member. No new assertions are needed. The existing ones have to keep passing unchanged to show the refactor preserved behaviour.